When the app starts with an unfinished registration cached, the user is told that a registration is incomplete. Choosing to continue does nothing, because the handler behind it is empty. The user should land on the OTP verification page for that registration, with its customer ID and policy number filled in, and should be able to finish it there. Without this, the only way forward is to register again from the start.

At present the view model reads the "LASTREGISTERED" entry from BlobCache.LocalMachine as a UserRegistrationResponse. It maps a KeyNotFoundException to null, skips nulls, and sets IsIncompleteRegistration when an entry exists. The page calls GotoOtpScreen when it gets "GotoOTP", but the method body is empty, so nothing happens. The registration flow probably caches an NFUserRegistrationResponse now; other views are being changed at the same time. I still need to check what is written under that key. I will read it back as NFUserRegistrationResponse so the fields I need come through, and I will change the type of the lastRegisteredUser field to match.

In GotoOtpScreen I will navigate through HostScreen.Router to a new OTPVerificationViewModel. I pass it customerId and policyNo, each turned into a string with ?. so that a missing value arrives as null instead of throwing. I also pass the whole cached response. I need to confirm that OTPVerificationViewModel has a constructor that takes these three arguments. Using the router keeps the normal back stack, which I prefer to pushing a page directly. A test should check three things. A cached entry sets IsIncompleteRegistration. A missing key leaves it unset. Calling GotoOtpScreen after a load navigates to the OTP view model with the cached IDs.